The test helper that asks the host to show an object until some text appears can report a match too early. It resends the show every short interval, so stale output from earlier shows can satisfy a later wait for the same text. Tests need waits that match only fresh output.

Right now `Shows` loops: it sends `show "path"`, waits 0.3 seconds for the text, and if that times out while time remains, it sends another show. When the host is slow, these shows pile up in its queue. Each one eventually prints the same lines. A later call to `Shows`, or a later `WaitFor` on the same text, can then read leftover output from an earlier queued show and treat it as a new result. The cause is that sending is not tied to reading.

I keep the retry loop but allow only one show in flight at a time. After sending, I first wait for the host's echo of that exact command. I let that wait run until the overall deadline, with a floor of 0.3 seconds. Only after the echo do I wait 0.3 seconds for the text. So the next send happens only once the host has picked up the previous one, and anything matched comes after that show's echo. This assumes the host echoes commands with a `> ` prefix, which needs checking. If the echo never arrives, the XunitException still ends the loop once the deadline passes. The doc comment should explain why. A test should check that a second `Shows` for the same text does not succeed early on output left by the first.